When a hidden egg in the egg hunt hatches a moshling the player already owns and the player swaps it for an item, the item arrives, but the moshling is not recorded as the last moshling awarded. The daily egg's duplicate flow does not have this gap. The swap path should leave the same record as any other award, so the following hatch logic knows what was last handed out. This needs a test that covers the hidden egg's swap, the item count and egg collection being unlocked again.

In SpecialMoshlingEggController, OnMoshlingSwappedForItem adds the chosen item to the inventory, unlocks hidden-egg collection and destroys itself. It does nothing with the moshling that was given up. The generator's bookkeeping is the step that marks a moshling as handed out, and here it is skipped. So after a swap, PREVIOUS_MOSHLING_AWARED probably still holds whatever was awarded before. The fix in the controller is one call to MoshlingGenerator.RemoveMoshlingFromHatchBuckets with the moshling's id, placed before collection is unlocked. I expect that call is where the last-awarded key gets written, but I still need to confirm that the method persists it and does not only change the buckets.

The larger job is the test. EggHuntTests has no way to produce a duplicate hatch. The daily-egg test in MoshlingsTests already does it. It builds a returning player who owns every moshling listed under "eggs", "tv-codes" and "book-codes" in the moshlings config, registers the KeepDuplicatePopup prefab and presses through the popup. All of that is written inline or kept private. I would rather share that setup than copy it, so I pull it into internal static helpers on MoshlingsTests. ReturningPlayerWithEveryHatchableMoshling parses the config and calls ReturningPlayerWith. AnswerKeepDuplicatePopup presses keep, or presses swap, waits for the "Swap" panel, runs a few frames and presses its ok button. RegisterKeepDuplicatePopup is split out of RegisterEggPrefabs so the egg hunt can register only the popup without the daily-egg prefabs. RegisterEggPrefabs still calls it, so the daily-egg tests behave as before. Items becomes internal so both test classes count non-moshling items the same way.

The daily-egg test also creates an "items-<type>" folder with an empty manifest for every ItemType before starting. Presumably this exists so the swap can load whatever kind of item it offers. The egg hunt test needs the same bundles. Copying that loop into a second test would be the wrong fix. I make GameScene.ServeItemBundles serve a bundle for every ItemType, not only BootstrapScene.ItemsBundles, and then drop the loop from the daily-egg test. This assumes ServeItemBundles still runs during the normal GameScene start, which I should check. The item-sprite pictures it writes now cover every kind, which should do no harm.

One edge case is decorations. ServeItemBundles maps any kind starting with "decoration_" to the "decorations" array in items.json, and that mapping has to hold for every decoration ItemType, not only the ones the game keeps. Kinds with no entry in the items config should simply produce an empty folder with a manifest. I need to check that config[kind].AsArray is empty for a missing key and does not throw.

The new test starts a game with every hatchable moshling owned and records the item count. It then taps the first hidden egg and takes the moshling id from the single MoshlingRedeemedEvent. It waits for the popup, swaps, and waits until no SpecialMoshlingEggController is left. It should pin three things: the item count rises by exactly one, PREVIOUS_MOSHLING_AWARED equals the redeemed id as a string, and HiddenEggsModel.IsEggCollectionLocked() is false. Without the controller change, the persisted-key assertion is the one that should fail.

The daily-egg test, parameterised on swap, should keep passing unchanged now that its body calls the shared helpers. That run is my check that the extraction did not alter the flow.